Calling StartFadeOut while a music fade-out is already running starts a second fade coroutine, so two loops step the same timer. The fade also breaks if the options object isn't loaded yet. A restarted fade should just run on the new duration, and fading shouldn't depend on options being present.

Right now StartFadeOut replaces FadeOut with a fresh kTimer and always starts FadeOutUpdate. If a fade is already in progress, the first coroutine keeps looping. Both coroutines call FadeOut.Update on the same new timer each frame, so it probably advances about twice as fast. Also, the volume line reads Globals.options.MusicVolume with no null check, which throws if options are missing. I'll note whether FadeOut is non-null before swapping the timer and only start the coroutine when it was null. The running loop picks up the new timer because it reads the field every frame. I'm not storing and stopping a coroutine handle because the null field already tells me whether a loop is running. For the volume, I'll fall back to a multiplier of 1 when options are null.

One edge to check is that the loop body sets FadeOut to null once the timer finishes. How the loop exits after that still needs a look. If the loop stays alive after nulling the field, a later StartFadeOut would add a second one. A test should call StartFadeOut twice in a row and assert that the fade lasts the second duration, not half of it. It should also run a fade with Globals.options unset and check that the volume scales down from 1.